Building and unpacking update packages is fragile. A corrupt or truncated package can hang extraction rather than being rejected. A failure part-way through leaves file handles open and temp files behind. Manifests can carry trailing junk bytes, and the package revision number never makes it into them. A helper process that runs longer than the allowed wait causes an exception instead of a clean failure. Spec files stay locked if they fail to parse. I want these paths to clean up after themselves and to fail predictably, so that bad packages and stuck installs don't wedge or litter the updater.

Several unrelated weaknesses sit in this one class, and they share a theme: resources and error paths. Loading a spec opens a FileStream and deserializes from it, but the Close only runs if Deserialize succeeds, so a malformed spec leaves the file locked. I wrap the deserialize in try/finally and keep the `SynchronizeSourceToPackageMap` call after it.

The manifest writer has two problems. First, `CreateManifest` copies the major and minor version and the build number but never `_revision`, even though the extract path reads `manifest.revision` back into the `UpdatePackageSpec` constructor, so every round trip loses the revision. Second, the manifest bytes come from `memStream.GetBuffer()`, which returns the whole internal buffer, usually larger than what was written. Both the payload and the size prefix computed from `manifestData.Length` then include garbage trailing bytes. `ToArray()` returns exactly the written length, and that is the fix. Alongside this, the method that builds a `PackageFileSpec` only records it in `_sourceToPackageFile`. It should also go into `_packageFileList`, which is probably meant to hold the specs in the order they were added. I still need to check where that list is read, and whether anything that removes specs has to keep it in step with the dictionary.

`SavePackage` writes a temp file, then gzips it into the destination, and never deletes the temp file. Any exception along the way leaks both streams. I move the body into try with file and gzStream declared as null up front, and in finally I close whatever is open and delete the temp file. On the normal path the streams are closed twice. That is harmless for FileStream and GZipStream, and it is simpler than tracking state. The two extraction routines have the same shape: a temp file from `GetTempFileName` that is never closed or removed, and several `InvalidPackageException` throws that abandon it. The same try/finally fixes both: close `gZipOutputFile` and delete `gzipExtractedFilename`.

The process runner calls `WaitForExit` with a 5-minute timeout and then reads `ExitCode` unconditionally. If the wait times out, the process hasn't exited and reading `ExitCode` throws. I check the boolean from `WaitForExit` and return false on timeout, so callers see an ordinary failure. I also put the Process in a using block so its handle is released.

The most serious problem is in the per-file reader. It loops until `bytesLeftToRead` reaches zero, and if the stream ends early, Read keeps returning 0. Nothing then decreases the count, and the loop probably spins forever on a truncated package. I break out when a read returns zero. After the output file is closed, I return false if any bytes remain, before the hash is computed. The callers already turn a false result into `InvalidPackageException`, so nothing else needs to change there.

For tests, I'd round-trip a package and assert that the revision survives and that the manifest size matches the serialized length with no trailing bytes. I'd feed in a truncated package and assert that extraction throws `InvalidPackageException` instead of hanging, and that the temp file is gone afterwards. I'd save a package and confirm that no temp file remains. I'd make a spec load fail on bad XML and then confirm the file can be opened for writing. Finally, I'd run a command that outlives the timeout, or stub one, and expect false rather than an exception.